The test suite checks how the API client and UserManager handle a server that cannot be reached, but not how they handle a server that answers with an error status. Nothing pins down that throttling, a server failure and maintenance each lead to their own login or registration result, or that the API client raises its maintenance exception on maintenance. The cached schedule is checked to be dropped at logout, but not after an app update. Both gaps need covering so that a regression in either shows up as a failing test.

The existing test next to the new one points a client at a closed URL and expects a NetworkException. That covers "no answer" only. The status-code mapping in the API client and UserManager is a separate path: a 429, a 500 and a 503 each need to produce a distinct outcome. A user who sees "server failure" when the service is really in maintenance, or is simply being throttled, gets the wrong message. The cacher test also stops at logout. It never checks that a new app version clears the cached schedule, and a stale response shape left over from the old version is a likely source of trouble.

For the status codes I plan to take a free URL from ClosedUrl and run a small HttpListener on it. The listener answers every request with a status held in a variable that the test changes between calls, so one server can cover all the cases. The checks are: LoginUser on 429 gives TooManyRequestsError, RegisterUser on 500 gives ServerFailure, and LoginUser on 503 gives MaintenanceMode. A MainApiClient built on the same URL with "api/" appended should throw MaintenanceModeException from GetSchedule. The background loop ends when the listener is disposed at the end of the test. A fake server over real HTTP tests the actual mapping code rather than a stub of it.

For the cacher, I first wait until the cached response is null after the logout and login. Then I load it again and assert that it is present, so the later check for null means something. Next I call AppManager.OnAppStarted on the main thread with a version string different from the earlier one, and wait up to 2 for the cache to be empty again. I rename the test so its name covers both triggers.